The document list skips a page whenever loading fails. The page number moves forward before the server answers, so the next attempt asks for the page after the one that never arrived. Results from the server are also bound, and the busy flag cleared, on a background thread, not the UI thread. The list should only advance after a page actually lands, update on the main thread, and never stay stuck busy.

Right now the load method bumps `pageCurrent` and then asks `Utils.GetApiDocumentsRequest` for that page. The response comes back later in `onEndGetData`, on whatever thread `BeginGetResponse` uses. There it calls `HideLoadingAndDataBind` straight away, reports exceptions through `OnErrorOccurred`, and clears `IsBusy` and calls `LoadDocsCommand.ChangeCanExecute()` in `finally`. All of that runs off the main thread even though the list is bound to the UI. Because the counter is advanced up front, a failed response leaves it one ahead, and the next scroll skips a page. If building or starting the request throws, the callback never runs, and nothing in that catch clears `IsBusy`. The command then stays disabled for good.

I'll request `pageCurrent + 1` without changing the counter, and increment it inside `HideLoadingAndDataBind`, which only runs for a good page. That way a retry after any failure asks for the same page. Data binding, error reporting and the busy reset all go through `Device.BeginInvokeOnMainThread`. The reset is queued from `finally` after the bind or error work, so it probably runs after the list is filled. The synchronous catch resets `IsBusy` itself. I haven't checked the `ERROR` message branch here. The sibling view model with the same paging logic needs the same treatment. A test should check three things: a failed load followed by a retry asks for the same page, a success moves the next request forward by one, and `IsBusy` stays true until the main-thread work has run.